In the cloud-scroll destroyer script, the field holding the cloud spawner is called `s`, and the spawner's count read each frame is called `y`. These single-letter names hide what the speed-up condition checks. Give them descriptive names so the logic reads clearly, with no change in behaviour.

Right now `Start` finds the "Cloud Spawner" object and stores it in `s`. Each `Update` then reads `objectPooling.count` off it into a local `y`. `smoothFactor` grows by `speedUp` only when `Time.deltaTime` is non-zero, `y % 5 == 0` and `y <= 19`. The comment already explains the rule as counts 0, 5, 10 or 15, but a reader still has to work out what `s` and `y` stand for. I'm renaming the field to `spawner` and the local to `count`, which matches the component field it mirrors.

This is purely a rename. The condition, the increment and the lookup by name all stay as they are, so no test result should move. `s` is a private field with default access in a MonoBehaviour, so nothing outside should reference it, though a quick search is worth it. I'm deliberately leaving the per-frame `GetComponent` call alone and not caching it. That would be a separate change.